The ReConnect tests share the working-directory files connect_ip.txt and Mac_address.txt. A test that saves an address leaves it behind, so later tests read stale values and pass or fail depending on order. Each test should start from the files as they ship.

Right now only ScanWithoutSavedMacDoesNotConnect clears Mac_address.txt, and it writes a bare newline before opening the dialog. Nothing resets connect_ip.txt at all. Any test that presses the check may persist an IP or MAC, and the next test in the class inherits it. xUnit builds a fresh instance of the test class for every test, so the constructor is the natural reset point. I'll write "127.0.0.1" into connect_ip.txt and an Environment.NewLine into Mac_address.txt there, matching what probably ships with the app; whether those really are the shipped contents still needs a check.

With the reset in the constructor, the per-test write in ScanWithoutSavedMacDoesNotConnect is redundant, so I'll drop it. A disposable teardown would also work, but it leaves the first test relying on whatever is on disk. The tests already in place should pin the behaviour: each one should pass alone and in any order. I should confirm no other test class touches these files in parallel.